Several battle-code methods and locals have names that say nothing about what they hold or do. Examples are a parameter called `a`, a food fraction called `enemyhpbgsize`, a remaining-food value called `hpber`, a skill coroutine called `Wait`, and public methods called `dat` and `Tex`. These names slow down reading and reviewing, and they invite mistakes when the damage, heal and buff logic is touched. I want these identifiers renamed so that each says what it is. Every formula, displayed value and gauge animation must behave exactly as it does now.

`FoodDamage(float a, float time)` computes the food fraction before the hit into `enemyhpbgsize`. That name is misleading, because nothing about the enemy is involved. The method then subtracts `a` into `hpber`, divides that by max food into `hpgaugesize`, and stores `(int)hpber` with `SetNowFood`. It shows `a` in the damage text and tweens `infoFoodGaugeBar` from the first fraction to the second. The logic reads as food-before and food-after, so I'll name the values that way: `amount`, `beforefood`, `nowfood` and `afterfood`. That matches the `beforehp`/`nowhp`/`afterhp` naming that `HpHeal` already uses, and `HpHeal`, `EHpHeal` and `FoodDamage` should all take `amount` so they read alike. The skill method starts a coroutine named `Wait` that actually applies the rest of the skill. It becomes `SkillEffect`, and the comment that refers to it is updated to match. The hover-registration method `dat` becomes `SetEnemyActionHovers`, and the enemy-action text method `Tex` becomes `ShowEnemyActions`.

I'm limiting this to names and the comments that mention them, with no restructuring. I could also fold the repeated `MapListManager.Instance.s_playerState` lookups into a local, or rework the int casts. Either would make the change much harder to check line by line. The existing comments already describe how the truncated stored value and the unrounded display relate. If that behaviour should change, that is a separate decision, and I'm not touching it here.

Other code has to change at the same time. Every caller of `Tex`, `dat` and `Wait` needs its call updated. The same clean-up should cover the other vague locals: `atksss`/`defsss` in the buff and debuff code become `atkChange`/`defChange`, and `colon` in the scenario-label code becomes `label`. One risk needs a look before renaming the public methods. This is Unity code, and a public method like `dat` may be bound by name from a button or event in a scene or prefab, or called through `SendMessage` or `Invoke`. Those bindings won't show up as compile errors, so I need to search the assets for the old names.

A test should confirm that observable behaviour is unchanged. The comment's own example gives one case: 50 food hit for 7.5 should still store 42, print "7.5" in `damageTextList[2]`, and tween from 50/Max to 42.5/Max. The buff and debuff point differences should match their commented examples. Skill execution through the renamed coroutine and the enemy-action text and hover windows should work exactly as before.